Sending an item sheet by email has no automated coverage. The existing tests check what the printed sheet contains, but nothing checks that choosing to email an item actually reaches a mail server, addressed to the recipient typed in the dialog, with the sheet attached as a PDF. A regression in that path would go unnoticed until a user complained. I want a test that drives the email feature end to end, using the SMTP settings as the options dialog saves them. It must not depend on any outside mail server or on the network.

The neighbouring test already builds an item with Row("ITEM", "Title", "Vélo rouge") and checks the generated sheet text. The email route, probably Item.SendByEmail, reads its SMTP host, port, user name and password from the file's "SMTP" section through BDObject. It then shows a dialog where the user types the recipient, and only then sends. So the real unknowns are whether the settings are picked up, whether the recipient from the dialog reaches the message headers, and whether the attachment really is the PDF.

I won't mock the mail client, because that would skip the settings lookup and the message building, which is where breakage is likely. Instead I'll open a TcpListener on the loopback address with port 0, so the system picks a free port and parallel runs don't collide. I'll write that port into the settings with SetIntValue, next to the host, user and password, the same way the options dialog keeps them. A background task then plays just enough SMTP. It sends a 220 greeting, answers 250 to every command, answers 354 to DATA and collects lines up to the lone ".", and stops at QUIT. Its EHLO reply advertises no extensions, so the client probably won't try AUTH or STARTTLS. That still needs a look if the client insists on authenticating once credentials are set. A null from ReadLine is treated as the end of data, so a dropped connection can't hang the loop.

The Run helper drives the dialog. It sets the Ed_To text box by reflection and clicks the form's AcceptButton. The test then asserts that the send reported success, and that the server task finished within 10000 ms. The message must contain "To: dupont@example.org", a ".pdf" file name, and "JVBERi", which is the base64 form of "%PDF" and shows the attachment is a real PDF body. The file needs using directives for System.Net, System.Net.Sockets and System.Windows.Forms.